When the map camera is dragged past the first or last world and released, it eases back toward that world but can slow almost to a stop short of the edge and take far too long to settle. It should always return to the valid world range. The camera also keeps receiving gamepad axis input after it is destroyed.

The scroll-back coroutine moves the camera at a speed proportional to its distance from _oldWorldPos, recomputed every frame. It loops until x is within 0 and lastWorld.remoteness.x. When the drag started from a middle world, the camera crosses the boundary at useful speed. When _oldWorldPos is itself the first or last world, the target sits on the boundary, so the speed shrinks toward zero as the camera nears the exit point. The camera then crawls and the coroutine can run far too long. I will add a minimum speed of one unit a second, using Mathf.Sign of the remaining distance, on top of the proportional term. This keeps the ease-out but guarantees the boundary is crossed. I prefer it to snapping into place because it keeps the motion smooth, and the loop still stops as soon as x is back in range. A test should drag past each end, release, and check that the coroutine finishes.

The camera subscribes GamepadAxisHandler to the static GamepadController event, probably at startup, and never unsubscribes. After a scene unload, the event would still call into a destroyed controller, so OnDestroy should remove the handler. MenuGUI needs the same cleanup.